The CARicSezVda entity's primary key reports `Domain.DBM` instead of the ERP domain. The class also lacks the LINQ-to-SQL table mapping that the other ERP entities use. Entities in this namespace should consistently identify as ERP resources and map to their tables. That way, resource lookups and LINQ queries treat CARicSezVda like its siblings.

Right now CARicSezVda carries only the custom `DbTable` attribute. Its nested PK class returns `Domain.DBM` from the `Domain` property. Sibling entities like CACda, CARicSez, DBFase and BUMov are being brought to `Domain.ERP` and given `System.Data.Linq.Mapping.Table` with the same name as `DbTable`. This one should match, so I'll add the mapping attribute for "dbo.CARicSezVda" and switch the PK to `Domain.ERP`. Several files used fully qualified or aliased domain types. Here the bare `Domain` name stays, and it needs to resolve to the type that exposes `ERP`.

The usings for Tornenix.DBM.IBLL, Rules, Core and Tornenix.DMD are probably unused, and dropping them also stops a conflicting `Domain` from coming in through an imported namespace. I still need to check that nothing else in the file depends on them. A test should assert that `new CARicSezVda.PK(...).Domain == Domain.ERP`. It should also check that the Table attribute name equals the DbTable name, so LINQ mapping and DBM metadata agree.